The quiz game script is cluttered with noisy constructs that make it hard to read and review. Wherever the game checks which on-screen answer matches the correct one, the text is cast to object and converted back to a string before comparing. There is also a loop counter that is never used, and the question-saving routines build a throwaway object before replacing it. Clean these spots up so the intent is obvious. Behaviour must stay exactly the same: correct-answer detection, audience-help display, answer removal and saving of question lists.

Across the script, the way to find the correct answer slot is a loop over the four entries of answersText. It compares each one with crntQ.answers[0], which holds the right answer. Every one of these comparisons has the form ((object)answersText[i].text).ToString() == crntQ.answers[0]. The same form appears in the single-index check inside the answer-click handler, in both the x2Tips branch and the normal branch. It also appears in the audience-help code that writes the percentage for the right slot, in the question-replacement code, and in several places that compute qstnRghtInt or indexRight. The text property is already a string, so casting it to object and calling ToString just hands back the same string. It adds nothing except confusion about whether a type conversion matters.

I plan to compare answersText[...].text straight against crntQ.answers[0]. The left operand of the == stays typed as string in both the old and new form, because ToString returns string. So the operator that resolves is the string value-equality operator, not reference equality, and the semantics are unchanged. One edge case is a null text. Today, a null text would throw on ToString. After the cleanup, the comparison would simply be false. UI text is probably never null here, so I don't expect this to change anything in practice. I could add a helper such as IsRightAnswer(i) to remove the repetition, but that is a bigger refactor. I would rather keep this change mechanical and easy to verify line by line.

AudienceDefault keeps an int j that it increments inside the loop and never reads. The loop only resets audienceText[i] to "0%" and sets each audienceColum height to 5. Removing j leaves that behaviour alone.

The two routines that write question lists to disk, one using Application.dataPath plus path[num] and one using path[num] directly, each do new QuestionList() and then immediately overwrite the variable with tempList[i] as QuestionList. The first allocation is dead. I will collapse it into a single declaration initialised from the cast. If an element were not a QuestionList, q would be null either way, and q.question would throw as it does now. I am not changing that, and I am leaving the StreamWriter handling and encoding as they are. I'll have a look at whether the QuestionList constructor has side effects. If it does, dropping the call would matter, but it probably only initialises fields.

Nothing outside these spots needs to change, and no signatures or fields change.

To test this, the key things to pin down are these. Clicking the correct answer still sets questionRight, and clicking a wrong one still doesn't, in both x2Tips modes. The computed right index matches the slot that holds crntQ.answers[0] after the answers are shuffled. The audience percentages are assigned to that same slot. Saving a question list still produces the same file contents as before, with the question wrapped in # characters followed by its answers.